Workers sent to the advisor desk portal arrive without their company's tax id and without their payroll id. The portal needs both to file each worker under the right company and to read the worker back as IdLaboralEmpleado. Payslip uploads for those workers depend on that.

Today the worker-sending method maps the Trabajador into a TrabajadorAsesorDesk with the static AutoMapper, sets only CIFAsesoria, and turns the result into a DataTable, skipping the call when the table is null. Nothing matches the client CIF or the worker's id by name, so the mapper leaves CIFCliente and IdLaboral empty. The portal then cannot place the worker under the company or tie it to its payroll id.

I set both fields explicitly right after mapping, beside CIFAsesoria. CIFCliente comes from trabajador.Empresa.Empresa.NifCif and IdLaboral from trabajador.Id. This is simpler and clearer than adding custom member maps to the shared mapping configuration, which every service uses. It assumes the worker's Empresa and its inner Empresa are loaded. A null one would throw, so that is worth a look. The test should activate the sample company, send its workers, upload a payslip, and check that the portal holds the worker under the company's CIF with the right id.